Deleting calendars, and unassigning a calendar from selected sites, do nothing unless the confirmation prompt returns exactly Yes. When the prompt gives back some other result, the operation is dropped without any feedback. Only an explicit No should cancel these actions.

Today the calendar delete path checks whether `CommonUtils.DisplayUserMessage` returned something other than `MessageBoxResult.Yes`, and bails out if so. Any result that is neither Yes nor No therefore behaves like a refusal. That would happen if the helper returns a default value, probably when the prompt is suppressed or answered another way, and `DeleteCalendarsThread` is then never started. The same guard sits in `UnassignCalendarServer`, so I make both checks compare against `MessageBoxResult.No`. An explicit No still aborts. Everything else lets the background thread start. I keep the existing question text and Used-calendar warning untouched.

The risk runs the other way. If closing the dialog window or pressing Escape yields a result other than No, that would now go ahead with deletion. I still need to check what `DisplayUserMessage` returns in those cases for both image types. Tests should pin three cases: Yes proceeds, No returns early, and any other result proceeds.